The RoofConsEx plug-in uses its own names for divide types, divide positions and beam types. The MelvaTix beam enumerations do not know those names, so the plug-in's pages and tools cannot refer to these values under the names they use.

Today eDivideType has only between_variable and between_invariable. The divide-position enum has only Start, Middle and End. eNcBeamTypes has only FreeTimber and RoofBattens. RoofConsEx's divide page (007) speaks of VariableType/InvariableType and of Parts_Count, Part_Count_fix and Parts_Axis_Measure. Its three position choices are beams from the start, centred, and from the end. The plug-in also names BeamSimple and BeamCouplingPurlin, and both are free timber, subtype 0.

Rather than add new members or a separate mapping layer, I alias the existing values. Aliases keep the numeric values and whatever persistence depends on them unchanged, and the plug-in compiles against its own names. The aliases come after the real members, so auto-numbering is not affected. One edge case follows: BeamSimple and BeamCouplingPurlin share a value, so ToString or parsing may give back the wrong name. Any code that switches on these enums probably needs a look, because duplicate case labels would not compile. A test should check that each alias equals its intended underlying value.